The AIQE provider tables for display names and default endpoint URLs still use all-caps enum member names (NONE, TAUS, QUAVAFEN). The rest of the code uses the Pascal-case names, such as AIQEProviders.Taus. The tables should use those names so the MT code builds, while the display strings and URLs stay exactly as they are.

Today AIQEProvidersName maps NONE, TAUS and QUAVAFEN to their display strings, and AIQEProvidersURL maps TAUS and QUAVAFEN to their estimate endpoints. GetAIQEProvidersDefaultURL reads from that second table. Both are keyed by AIQEProviders.NONE, TAUS and QUAVAFEN. Callers such as the new MTLookupOptions round-trip test use AIQEProviders.Taus and AIQEProviders.ModelFront, so the enum probably spells its members in Pascal case, and these keys no longer match. I'll switch the keys to None, Taus and QuavaFen.

I could instead keep all-caps aliases on the enum, but that would give each value two spellings. I'd rather follow the casing callers already use. The value side must not change: "None", "TAUS" and "QuavaFen" are probably what providers are known by when lookup options go over the wire, and the URLs must stay as they are. ModelFront has no entry in either table. Whether that matters for the name lookup or the default-URL getter still needs a look. Any other references to the old all-caps names elsewhere need checking too. The round-trip test should confirm that Taus comes back by name after compact save and load.